In the colour-control lookup, the deserialized map of saved colour stops sits in a local named just `dictionary`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name. The behaviour must not change.

Today this block checks `configs` for the "mwdColorControl" entry and deserializes its `stringValue` into a `Dictionary<string, List<ValueAndColor>>`, stored in a local called `dictionary`. If that map has a key for `parameter`, the block passes its stops to `HoleTextureControl.UpdateColor`. Otherwise it falls through to the else branch. The name `dictionary` only repeats the type. What the map really holds is colour stops keyed by parameter name, so I am renaming it `colorsByParameter`. The sibling colour-update code that uses `comboBoxParameters2.Text` gets the same rename, so both places read alike.

This is a pure rename. I am leaving the redundant `new Dictionary` that gets overwritten straight away, and I am not touching the lookup logic or the case where deserialization returns null. Changing those would go past the scope of a naming cleanup. Nothing outside this method refers to the local. A build plus a quick check that saved colours still load for a known parameter is enough. Any existing test of colour loading should still pass unchanged.